In the notification drawing code, the bottom line of each notification is drawn at 0.8 scale using a constant named as if it were a fade speed, and a comment explains the mismatch. The name should say what the value actually does, so readers are not misled or tempted to reuse it for fading.

The constant mFadeSpeed, set to 0.8f, is passed as the scale argument to spriteBatch.DrawString for mBottomString. The only hint that this is a scale and not a speed is a comment at the call site saying so. Anyone who reads the field list next to mMoveSpeed will assume it controls fading. Anyone who tweaks it for fade timing will instead shrink or grow the bottom text. I plan to rename it to mBottomTextScale and drop the comment, because the name then carries that meaning. Keeping the name and adding a comment at the declaration would still leave the call site confusing. Splitting it into two constants only makes sense if some real fading logic needs a speed, and I am not adding that here.

The value stays at 0.8f, so rendering is unchanged. The constant is private, so only this class can reference it. I still need a look through the file for any other uses of mFadeSpeed, such as fade or alpha logic, before I rename it everywhere. Such a use would mean the constant serves two roles and should be split rather than renamed. If the rename compiles, a visual check that the bottom line still draws at the same size is enough.